Across the gameplay scripts, position code carries explicit casts that the language already supplies implicitly. Examples include Vector3-to-Vector2 casts on transform positions and collider extents, a Vector2-to-Vector3 cast when restoring a checkpoint, and "as GameObject" after Instantiate calls on GameObject prefabs. These add clutter and make the snapping, checkpoint and push logic harder to read. The request is to drop the unneeded casts so the code reads cleanly. Block, player, enemy, speech bubble and camera behaviour must stay exactly the same.

In PushableBlock, transform.position and transform.localPosition are cast to Vector2 in several places: the spawn snapping in the start-up code, SetCheckPoint, the originalPos and targetPos setup in the push routine, and the collider extents in CheckForKill. When the block respawns, the checkpoint is cast back to Vector3. Unity defines implicit conversions both ways. Vector3 to Vector2 drops z, and Vector2 to Vector3 sets z to 0. Each explicit cast therefore produces the same value the compiler would produce without it. Removing the casts changes readability only.

I keep casts wherever dropping them would change overload resolution or make an expression ambiguous. The bounds line subtracts a Vector2 from playableArea.extents, and without the cast the mixed Vector3/Vector2 subtraction can be ambiguous, so that cast stays. The OverlapAreaAll arguments also combine transform.position with a Vector2, so those casts stay too. The cases I remove are plain assignments into Vector2 or Vector3 locals and fields, where the target type fixes the conversion. One edge case is the checkpoint restore. Assigning a Vector2 to localPosition sets z to 0, and the old explicit cast did the same, so the block's depth is unchanged.

The same cleanup applies elsewhere. MovingEnemy and PlayerController store start points and snap positions. The two Vector2 arguments to Vector2.Distance in SpeechBubble can take the conversions implicitly. The generic Instantiate in GlobalVariables and ForceCameraAlign already returns GameObject, so the "as GameObject" there is redundant. There are no functional tests to add beyond confirming the build compiles with no ambiguity errors. A quick check should confirm that blocks still snap to whole cells (3.4 becomes 3, 3.6 becomes 4), respawn at their checkpoint, and still kill overlapping objects.